The settings window loses or corrupts mailbox data when it is saved. A mailbox that has never run is saved with the time the window was opened as its last run. Each mailbox's sync direction, its last Act database sync date and the support email are dropped. Mailbox passwords typed into the grid never reach the saved row. The Register and Authorise buttons act on whichever row is selected, not on the row clicked. Database initialisation creates the wrong custom entity for the sync, and the scheduled-task button no longer matches its labels.

When the mailbox grid is filled, each row's date becomes the stored lastRun in local time. If there is no lastRun, it falls back to DateTimeOffset.Now. The save path treats a blank date as null, but the grid never shows a blank. So simply opening and saving the settings gives every never-run mailbox a made-up last run, and the next sync may skip its first-run back-dating. I will show null when there is no last run and fix the save comment to match. The save path also rebuilds each credential from the row, and it does not carry lastActDbSyncDate or direction across. The row does get lastActDbSyncDate on load, but it is never written back, and direction is not on the row at all. I will add syncDirection to the row as the enum's name, and parse it back on save with Enum.TryParse. An empty or unknown value falls back to SyncDirection.twoWay, so a row that lost its text still saves as something valid. supportEmail is missing from the copy into loadedSettings too, so I will add it next to sqlConnection.

Mailbox passwords need their own handling. A PasswordBox cannot be bound, so a password column in the grid never writes to emailPassword. I will add a Loaded handler that fills the box from the row's emailPassword. A Loaded handler is better than a one-time fill because grid rows are virtualised and recycled, so the box has to be refilled each time it is shown. A PasswordChanged handler will write back to the row, and it does nothing when the DataContext is not a UserCredentials. The grid template still needs a look to make sure both events are attached there.

RegisterAccount_Click and the authorise handler read dgUsers.SelectedItem. Clicking a button inside a row does not always select that row. The handlers can then act on a different mailbox, or on null; in Register, a null row just ends in the catch's error message. Taking the row from the clicked button's DataContext ties the action to the row the user means. I prefer this to forcing the selection first, because it does not depend on selection timing.

The sign-out button now reads "Unauthorise", and both handlers choose their path by matching the label. So every comparison and the doc comments have to change to that text. Otherwise clicking it would quietly fall through to sign-in. The XAML label must match exactly. The scheduled-task button works the same way, by its text, and the labels are now "Not Scheduled", "Not Active" and other "Scheduled" states. Order matters here, because "Not Scheduled" contains "Scheduled". So creating the task is checked first, then starting it on "Not Active", and anything else containing "Scheduled" stops it.

Database initialisation checks for, and creates, a custom entity named "Website Field Map" under Company, with field-map columns. The sync expects "ACT-CONTACT" under Contact, with EmailCongregateLS_StringMemo and MicrosoftID_Key as 250-character fields. The existence check has to use the same name, or an already-initialised database would run the schema change again. The createCustomEntity call drops the "Character" argument. I still need to confirm that an overload with this argument list exists. I will also re-enable cmbExVerson and show colServerUser when switching back from the OAuth mode, and show btnTestMasterAccount again in the OAuth branch, since the other branch hides them. Separately, the register dialogs guard result?.error, so a null result cannot throw while reporting an error.

Tests should cover these cases. A mailbox with no last run stays without one after load and save. Direction and lastActDbSyncDate survive a round trip, and a bad direction string becomes twoWay. A typed mailbox password is saved. A row button acts on its own row while another row is selected. "Not Scheduled" creates the task and does not stop it.